The formwork area for a flaring column foot comes out wrong whenever the section widens by different amounts in its two directions. Each face's slant height should follow how much the foot spreads in the other direction. Without that, asymmetric feet get the wrong formwork quantity.

Today, for clsCakeZD, the B faces are trapezoids with parallel sides bb1 and bb2. Their slant is taken from sqrt(((bb2-bb1)/2)² + HH²). The H faces likewise take their slant from the hh change. That is geometrically backwards. A B face runs along the B direction, so it tilts only when the H dimension grows. The lean of the H faces comes from the B spread. The comment formula above the code has the same mix-up. When both sides widen equally, the two slants are identical, which is probably why nobody noticed.

The smallest fix is to reorder the two l_Len assignments. The B faces, via l_Sum, then use the hh-based slant, and l_Sum_H uses the bb-based one. I'll also correct the comment. Rounding and the "2*(...+...)" output through GetWffs_M stay as they are. The test should use an asymmetric case that tells the two slants apart. 400x400 widening to 1000x400 over 400 works: the B faces stay upright, (0.4+1.0)*0.4/2 = 0.28, and the H faces slant 500, (0.4+0.4)*0.5/2 = 0.2. That pins the result to "2*(0.28+0.2)".